The main drawing window class and its nested view-mode enum have unreadable placeholder names, `_c95_` and `_fdcd_`. Every caller in the main frame, the child-window management and the delete handling has to use those names. They should get descriptive names, such as a drawing view and its view kind, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The form class `_c95_` holds a circuit (`_fdac_`) and a mode field `_fdce_` of the nested enum `_fdcd_`. It is switched between modes such as `_e47_` and `_e48_`, where `_e48_` shows the parts list through `partsListCtrl`. `ActivateCircuitView` loops over `ParentWnd._f1a42_` looking for a view whose mode is `default(_fdcd_)`. The names say nothing about what the class or the enum are, so I'm renaming the class to `DrawingView` and the enum to `ViewKind`. I'm keeping the enum members and the other field names as they are, to keep this change narrow. Renaming only the class, or only the enum, would leave half-readable references like `DrawingView._fdcd_`, so both go at once.

It is a pure rename, and every reference has to follow it. Inside the class the enum can be referenced without qualification. Elsewhere it becomes `DrawingView.ViewKind`, as in `_f24b_` and the delete handling, while the class itself becomes `DrawingView` in the main frame's `_f1d68_` pattern match, in the loops over `_f1a42_`, in `_f1d33_` and in the `DrawingView[]` from `_f1ad4_`. Other dialogs get clearer names in the same sweep, such as `ProjectNodePropertiesDialog` and `ObjectPropertiesDialog`. Designer files and partial-class parts probably name the class too and still need a look. Any string-based lookups by type name or resources keyed on the class name would also break silently. The `default(ViewKind)` comparison keeps the same meaning, because member values don't change. A successful build and unchanged view-switching and parts-list behaviour are the checks.